The same ideas go by different names in different parts of the app. Tones are called Bad, Warn, Ok and Busy in one place, and Error, Muted, AlarmText or CaptionWarning in others. Connection states, identity problems, apparatus kinds, journal levels and the dialog's "dangerous action" flag have the same kind of drift. This makes the code hard to read and easy to get wrong. I want one vocabulary for all of these, used everywhere including the device screen. Nothing the operator sees or does should change: same texts, same colours, same journal entries, same enabled buttons.

The device view model leans on several shared enums and one dialog call. The Composition line counts apparatus through ApparatusView.Fans, Breakers and Switchboards. Every operator command (Connect, Observe, TakeControl, RetryNow, StopAttempts, Disconnect) writes a journal entry at JournalLevel.User. The disconnect-under-load confirmation passes destructive: true. RefreshConnection sets IsWaiting from ConnectionState.WaitingReconnect. It sets CanEditEndpoint from Disconnected, Failed or WaitingReconnect. RefreshIdentity offers Accept only for IdentityProblem.Other or Changed.

The trouble is that these names don't match how the rest of the code talks about the same things. LinkLooks calls the two no-link states Offline and Lost, while this file calls them WaitingReconnect and Failed. Tone has at least three dialects: Bad/Warn/Ok/Busy in LinkLooks, Ready/FinishedAll/Waiting/CaptionWarning/AlarmText in CloudLooks, and Muted/Error in the cloud settings. Identity problems named Other and Changed say nothing about what went wrong. I am settling on one set of names. Tones become Success, Info, Warning, Danger and Neutral. Connection states become Waiting and Error. Identity problems become WrongProfile and WrongSerial. Apparatus kinds become singular Fan, Breaker and Kso. The journal level for operator actions becomes Action. The confirm dialog's flag becomes danger. The shared ConnectionRole also changes, from Shared to Phone in LinkLooks, but this file doesn't touch it.

I could add aliases, keeping the old member names as obsolete synonyms and moving callers over gradually. But several files already disagree about which name is canonical, so aliases would keep that confusion alive. A single rename of the declarations, with every caller updated together, leaves one name per concept and lets the compiler find each leftover. Here that means only swapping identifiers. None of the conditions or texts change, and neither does the order in which properties are set.

The edge cases are in the mapping, which has to be exact. WaitingReconnect becomes Waiting and Failed becomes Error. In LinkLooks, Offline becomes Waiting and Lost becomes Error, so the editable-endpoint set stays as "disconnected, failed, or waiting to reconnect." Connecting and Connected must stay non-editable, because that value also drives ShowObserve, ShowConnect, CanEditAddress and ProbeCommand. For identity I need to confirm that Other really is the wrong-profile case and Changed the wrong-serial case before switching CanAccept. Swapping them would not change when the Accept button appears, since the condition checks membership in the pair, not each one. The comment above CanAccept should name the new members. The Composition counts are only renamed, so the КСО and automatic-breaker parts still appear only when their count is above zero.

Everything else follows from the rename. The enum declarations change, along with LinkLooks, CloudLooks, the cloud settings view model, and the dialog service signature with its other callers. Any XAML that binds tones or converters keyed on the old names probably needs a look too. The journal filtering and display code that switches on JournalLevel.User must move to Action, or operator entries could end up in the wrong category.

Tests should show that behaviour is unchanged. CanEditEndpoint should be true for Disconnected, Error and Waiting and false for Connecting and Connected. IsWaiting should be true only in Waiting. CanAccept should need a non-null composition and one of WrongProfile or WrongSerial. Each operator command should journal at the Action level with its current Russian text. The under-load disconnect should request the danger-styled confirm and journal only after confirmation. The Composition string should keep its exact wording and its conditional parts.